The test helper that launches the Mono stubs keeps only the first address from the stub's "READY" line. It also never reads anything the stub prints after that line. Stubs that listen on more than one address, such as the case service with HTTP and HTTPS, can't be driven through it. A chatty stub could also stall once its output pipe fills. The helper should expose every announced address and keep draining later output, so callers don't need their own launch code.

Right now StubProcess starts the stub and reads one line from standard output. It throws if that line does not start with "READY" and takes the second space-separated token as Url. Everything after that line sits unread in the redirected pipe. A stub that keeps logging will probably block once the pipe buffer fills. The SfdcStandIns fixture works around both gaps by duplicating the whole start-up sequence for CaseService: it splits out parts[1] and parts[2] for Http and Https and spins its own drain thread.

I'll keep every token after "READY" in a new Urls array and leave Url as Urls[0], so existing callers are unaffected. After the READY line I'll start a background thread that reads and discards lines until end of stream. It catches exceptions so that Dispose closing the process can't crash the test run. I capture the reader in a local rather than touching _Process inside the thread. With that, SfdcStandIns can take Http and Https from Urls[0] and Urls[1]. A test should check that a two-address stub yields both entries in order and that heavy later output doesn't hang the stub.